In the server list control, the local variables for server configurations are named `basedIntf`. The name is unclear and does not say what the variable holds. This happens both in the loop that rebuilds the server nodes and in the code that creates a new server. The client list has a similar problem with a variable called `newNetwork`. The names should describe their contents so the code reads clearly. Behaviour stays the same.

The server node collection rebuilds its children by clearing `Nodes` and looping over `awpiBaseConfigurations`. For each entry it wraps an `AWPIServerNode` around the configuration and the shared client list. The add-server path asks the chosen factory for a fresh configuration and names it with `NewServerObjectName` and `Nodes.Count + 1`. It then wraps and adds the node and selects it. Both places call the configuration `basedIntf`, and the name says nothing about what the variable holds. In the loop I'll call it `awpiBaseConfiguration`, to match the collection it iterates. In the add path I'll call it `newServer`, because that is what it is at that point. The client list control has the same problem in its add path, where `newNetwork` holds a client configuration, so I'll rename it `newClient` for symmetry.

This is purely a rename of locals, so nothing outside these methods should depend on the names. Control flow stays as it is. The null check on the selected factory, the numbering and the selection of the new node are all unchanged, and so are the existing quirks such as duplicate names after a removal. No new test is needed. The existing behaviour around adding and reloading nodes should still pass, and a compile confirms that every reference was renamed.